The annotation objects still use the old card-level names: the result-set switch checks ISHLevel.RROOT and ISHLevel.ANNOTATIONREPLY. The Annotation and Reply constructors use the old card types CMAnnotation and CT_ANNOTATION. The level and type names have been renamed (ISHLevel.Annotation, ISHLevel.AnnotationReply, ISHType.ISHAnnotation), so this code no longer matches the enums. Bring it in line so annotations and replies load and build against the current names.

When the annotation collection walks the filter result set, it switches on each entry's IshLevel. A root-level entry adds the Annotation itself. A reply-level entry wraps the annotation and a Reply, built from AnnotationReplyCardId, in an AnnotationReply. Both case labels use the old enum members, RROOT and ANNOTATIONREPLY. The Annotation and Reply constructors now pass ISHType.ISHAnnotation with ISHLevel.Annotation and ISHLevel.AnnotationReply, so the switch has to use those same levels. Otherwise the labels either fail to compile or stop matching what the cards actually carry. Mapping the same two branches to the new members keeps the behaviour as it is.

While I'm in the file, I'll drop the usings that nothing here references any more: the Filtering and Matching namespaces, AnnotationObjects.Filtering and Core.Metadata. That needs a compile check afterwards to confirm they really are unused. Any other switches or comparisons on the old level names elsewhere also still need a look. A test should load a result set with both an annotation entry and a reply entry and confirm one Annotation and one AnnotationReply are added, the reply built with the expected reply card id.